In town, several buildings are only shells. The blacksmith, the pearl shop and the secret shop have a main page and a shop or list page, but tapping them does not open those pages with the usual slide, title and menu bar. Their lists do not show priced rows, and buying or crafting does not check whether the player can afford it. The home's fragment fuse page also gives no proper way back to the fragment list. Players should be able to enter these buildings, browse, buy and craft, be refused when short of money, and step back cleanly.

The town panel already drives the back steps. Its switch on TownState has a case for most pages, and most cases slide back with AnimateSubPageBackword and reset CurrentPageGameObject. Going forward, though, each building has no shared way to open. The blacksmith, pearl shop and secret shop controllers now need Show and Enter methods, and each of them would repeat the same steps: show the building object, play the menu sound, slide in with AnimateSubPageForword, call Navigation.GoTo, set CurrentState, refresh the label, show the menu bar, and record the current page. I want that sequence to live in the panel in one place. ShowBuilding opens from TownContainer, and ShowPage handles any page sliding over the one before it. That keeps the forward path consistent with how the back cases read CurrentState.

The lists have the same problem. The secret shop, the pearl shop and the blacksmith all draw one row per offer or recipe, with a name, a price and a tap. Rather than three copies, I'll add a static AddRow that loads the CraftRow prefab, names the row by its id so it stays identifiable, fills NameLabel and CostLabel (with the price passed through Utils.NumberFormat), wires the onClick and adds the row to the grid. The affordability check follows the same pattern. CanPay compares have >= price. When the player is short, it plays the cancel sound and shows the localized error under the "error" title, and the caller sends nothing. The currency differs by shop: Zeny for the secret shop, Pearl for the pearl shop. So the amount and the error key are parameters, and the helper never reads the user object itself.

Crafting is shared between the alchemist and the blacksmith. A craft deducts its cost from Zeny right away through UpdateMoney, queues the craft id into that building's PostData for later sending to town/craft, and sets the result label to "you_get" plus the item name. Putting this in a static Craft taking the craft node, the postData array and the label keeps both buildings in step.

For home, a HOME_INVENTORY_FRAGMENT back case is missing. Leaving the fuse page has to slide back from fuseController to InventoryContainer and show the header again, since the fuse page hid it. It has to redraw the inventory because fusing spends fragments, switch to fragment mode and clear any selection. The callback order matters: render first, then OnClickButtonFragment, then FragmentUnselect, so the stale selection does not survive the redraw.

A test should check the following. CanPay accepts an amount exactly equal to the price and refuses one less, showing the given key. Craft lowers Zeny by the cost and appends the id exactly once. Backing out of the fuse page leaves the fragment tab active with nothing selected and the header visible. Opening a building sets CurrentState to the state passed in.